The web-level tests in Caltanix.Tests keep their own private copy of the helper that builds short unique strings from a GUID. The data-layer tests in AccesoDBTests have an identical one. Product names, document codes and client identifications used as test data are all made through these two copies, so any change in how unique values are made has to be done twice, and the copies can drift apart. I want one source for these unique test values across the test project, with test behaviour unchanged.

Right now this test class defines a private static Nuevo that takes a fresh Guid, formats it with "N" and keeps the first 10 characters. AccesoDBTests, the class for the data-layer tests against the PostgreSQL database that run.sh prepares, has a static Nuevo with the same body. Here it supplies unique values for product names in the active/inactive product test and in PrecioYCliente, for the person's identificacion, and for coddocumento and idcliente in the form posted to Doc/GuardarCab. Having two identical helpers is the whole problem. Nothing is broken yet, but the two copies can drift.

The simplest fix is to keep the AccesoDBTests version as the only one and have this class call it. Its Nuevo is currently declared without an access modifier, which makes it private, so I widen it to internal. That is enough inside the test assembly and exposes nothing outside it. Then I delete the local copy and write AccesoDBTests.Nuevo() at every call site. Another route would be a new shared utility class for test helpers. For a single three-line method that is more than the job needs, and AccesoDBTests already owns the helper and sits in the same namespace.

Behaviour has to stay exactly the same. The values keep the same 10-character shape, so any length limit they currently fit is still met. Each call still builds a new Guid, so uniqueness between tests and between runs does not change. The name lookup from this class needs no new using, because both classes are in Caltanix.Tests. I should search the test project for any other class that has its own Nuevo and could use the shared one too.

No new test is needed. The proof is that the project compiles and the existing tests pass as before: IngresoMuestraElMenu, the product listing test, the document save test and PrecioYCliente should all still create and find their uniquely named rows.